Unit dragging and merging carries defensive null checks and a second, pointer-event drag path inside the unit's drag component. When setup or wiring is broken, the checks turn it into silent no-ops instead of a clear failure. I want the board, unit and shop code to assume their setup holds, so mistakes surface where they happen. Moves, merges, failed merges, pinned drops and tutorial actions on a correctly set-up board must behave exactly as they do now.

Right now `UnitPresenter.Setup` reuses an existing `UnitDrag` or adds one. `UnitDrag` implements the EventSystems begin/drag/end handlers: it sets `isDragging`, moves the transform to the pointer, and on end calls `Drop` with the pointer position. `Drop(TileModel)` clears `isDragging`. Around this, `TryMerge` tolerates a missing presenter or unit, `BoardModel.RemoveUnit`/`MoveUnit` only clear the old tile if it still points back, and `UnitManager` keeps its own `unitModels` alias of `boardModel.unitModels`. A presenter that was never created, or a tile that disagrees with its unit, is just quietly skipped while the drop goes ahead, which hides the real bug.

I'm stripping the pointer handlers and `isDragging` from `UnitDrag`, leaving `Drop` as the entry point. Whatever drives dragging probably calls it elsewhere, so I still need to check that nothing reads `UnitDrag.isDragging`. `Setup` will always add the component, so it must run only once per presenter, or a second `UnitDrag` appears. That is an edge case worth checking. The pinned `forceToDrop` tile and the once-only `TutorialAction` stay as they are. Tests should cover a plain move, a merge raising the target's level, a level-mismatch failure, and a pinned drop. A test helper also needs to build a fresh `GiftBoxModel` for its config.